The query-building methods on FluidLinkSeabedImpl cache their select queries in static fields whose names are random-looking strings, such as g13ivym2pniqlku6mt_ or q3cuxo9s. These names give no hint of which query a field holds, or that one of them records the model the cache was built for. This makes the caching logic hard to read, review and debug, and it is easy to pair the wrong field with the wrong getter. The fields should carry names that say what they hold. The behaviour and the queries produced must stay exactly the same.

Each getter in this part of FluidLinkSeabedImpl follows the same pattern. GetConsumesUtilityMediumQuery, GetCoolTypeModelQuery, GetEquipmentReadsMediumQuery, GetProcessMediumDataMediumQuery, GetPropulsionMethodLibraryQuery and GetSandPluggedPropertiesQuery first check whether a static ISelectQuery field is non-null and whether the incoming model equals a static IModel field. If both hold, the getter returns the cached query. Otherwise it resolves the entity, builds a select query with a predicate on NuDescription, or on LastSavedDate and NuUid, and stores the query. It then records the model and returns the query. The logic is fine to follow, but the names of the fields it relies on tell the reader nothing.

The need is pure readability. A reviewer cannot tell from the name whether ms1641y8g5qbvxro1si belongs to the cool-type query or the equipment-reads query without tracing every assignment. The model field q3cuxo9s is shared by every getter in the class, and that is not clear from its name either. I will give each query field a name derived from its getter: consumesUtilityMediumQuery, coolTypeModelQuery, equipmentReadsMediumQuery, processMediumDataMediumQuery, propulsionMethodLibraryQuery and sandPluggedPropertiesQuery. The shared model becomes cachedQueryModel, which states its role directly.

I am choosing a plain rename over restructuring. The repeated check-build-store shape suggests pulling it into a helper or a dictionary keyed by query kind. That would change how caching works and would widen what has to be verified. A rename keeps every comparison, every assignment and every query expression the same. Because the getters' code stays otherwise as it is, the entity names, the attributes, and the parameter operands with their types, names "0" and "2", and indices stay the same too. That keeps the change reviewable.

The fields are declared in another part of this partial class, so the declarations must be renamed in the same pass. Other partial files read and write the same fields: the id query and extended query getters, the owned-entity-ids-by-relationship query, and a cache used by the TestData property. All of them must move to the new names at once, or the build breaks. The part-to-attribute-property-pairs dictionary gets a descriptive name too. I will check every remaining reference across the partial files rather than assume I have found them all. Any reflection or string-based access to these field names probably does not exist, but it still needs a look.

The caching semantics stay the same, including the fact that one cachedQueryModel gates every per-query cache in the class. Calling one getter with a new model updates that shared field for all of them. Whether that interaction is correct deserves its own review. It is not something a rename should quietly alter. The only edge case for the rename itself is a name collision: none of the new names may already exist as a field, property or local in any part of the class.

The main check is that the project compiles. Beyond that, a test should pin down two things. Calling each getter twice with the same model returns the same query instance, and calling it with a different model returns a newly built one. A test should also assert that the built queries keep their current structure: the same entity, the same selected attributes, and the same predicates and parameter definitions. That way the rename is shown to have no effect on behaviour.